The SVG icons used across the Grades and SeatingPlans screens come from a resource class in the Flags project whose name, `ImageResources2`, says nothing about what it holds. All designer references should point to a clearly named SVG resource class so the forms keep compiling and showing their icons.

Right now the seating-plan combo item, barEditItemSeatinplans, gets its 32×32 SVG icon from global::Flags.ImageResources2.main_seatingplan. Many other designer files use the same class: mark edit form buttons and icons, print/add/orientation/view bar buttons, layout group captions. The class is being renamed to SvgImageResources in Flags, which describes what it actually holds. After the rename, every fully qualified ImageResources2 reference stops compiling, so each designer file has to point at the new name. The resource property names, such as main_seatingplan, misc_delete and misc_add, stay the same.

I'm editing the designer code directly and not reopening each form in the designer. That way nothing else gets reserialized, and caption, Id, MaxWidth, MinWidth and SvgImageSize stay untouched. The remaining risk is a leftover reference in files I haven't touched yet. Searching the whole solution for ImageResources2 and then doing a full build should catch all of them.